The town tutorial script no longer lines up with the current members of the classes it talks to: the online-proc singleton, the home screen and its world map, and the game data holder. Its checks for whether online play is on, its calls that save the PvP tutorial result and the chosen player name, its wait on the quest info panel, and its reads and writes of the player name all point at old names. The script should build against the current API and keep the tutorial flow exactly as before, so new players can still finish naming, the PvP tutorial and the quest list step.

TownTutorial reaches into several other classes by member name. It branches into the online tutorial by reading TelretiaOnlineProc.isOnline. It starts coroutines through the TelretiaOnlineProc singleton, using the static PvP_SetPvpTutorialDoneAsync and Tutorial_SetUserName. It polls Gui.Home's questContents.isInfoPanelOpen before the fixed 2.2-second wait on the QUEST_LIST_TOP tap. It writes the chosen name through Gui.Home._UserName. Its [NAME] substitution in GetText reads GameDataHolder.Instance._UserName. Those members have moved or been renamed, so the file needs to follow them.

I will point each use at the current member and keep the surrounding logic as it is. The online check becomes TelretiaOnlineProc.IsEnabled(). The PvP result call becomes Proc_SetPvpTutorialResult, still started through the singleton and still given the delegate that takes a Share.SERVER_CODE. The name save becomes an instance call, TelretiaOnlineProc.Instance.SetTutorialName, with the same text and UserNameInputSurverCallback. The home screen is changing _UserName to userName, backed by homeHeaderUI.castleName, and GUI_TownB_Properties is gaining a userName over playerName. That lets the tutorial write the name through Gui.Home's userName, which it reaches as Gui.SingletonBase<Gui.Home>.Instance, so I do not need to branch per screen. I should still confirm that GameDataHolder.Instance exposes userName too.

The panel-open flag now lives on worldMap under a member named ࠕ. The name is unclear, so I need to check that it really means "quest info panel is open" and not something close to it. If it means something else, the tap would wait for the wrong state. The loop stays the same: wait a frame at a time until the flag is true, then wait the fixed delay. I also need to check that the new PvP and name calls still return IEnumerator and call back with the same signatures as the old ones.

For tests, a new player should reach m_bOnlineTutorial when online play is enabled. Entering a name should reach the server and come back through UserNameInputSurverCallback. After naming, the header and castleData.PlayerName should both show the name, and text containing [NAME] should render it. The PvP tutorial result callback should fire. The QUEST_LIST_TOP step should not continue until the info panel is open.